The enum members used for graph data-config schema types, config value types and data-set field types are being renamed across the project, so this query-builder file no longer lines up with the new vocabulary. Its calculated-field metadata and its check for whether a graph can be computed in the service without a database query should keep working exactly as before under the new names.

Right now the builder tags each calculated column it adds to queryData.FieldData with DataSetFieldType.Result. CanBeCalculatedInService returns false as soon as any config of type GraphDataConfigSchemaType.Base holds data items. Otherwise, after the ExtraHints check, it requires every item under GraphDataConfigSchemaType.Dynamic configs to be a single constant, or a constant between two special-character parts, which is vacuously true when there are none. Related constructors and graph-type handlers are moving to lowercase schema names such as dimensions and measures, and to ConfigValueType members such as field, formula and calculation. So I map Result to Function, Base to dimensions and Dynamic to measures. I keep the logic intact instead of reworking it, because the aim is a pure vocabulary change and not a behaviour change.

The mapping is probably one-to-one, but I still need to check that measures really covers what Dynamic did and dimensions what Base did. If not, the service path could silently accept or reject the wrong graphs. The comments here still say Base and Dynamic and should be updated. Other uses of the old members elsewhere in the project need the same sweep. Tests should pin three cases: false when a dimensions config has items, true when there are no measures items, and the constant-shape rule for measures items. They should also check that the calculated field's FieldType is Function.